The ListView renderer's element-change handler is hard to read. It stores the new element in a variable called `x`, then casts `e.NewElement` to `ListViewEx` twice more to read the scrollbar settings, even though the null check has already done that cast. I want this code clearer and easier to maintain, with no change in behaviour.

Right now the handler does `e.NewElement as ListViewEx` into `x` and returns early when that is null. Plain ListView elements therefore keep the default scrollbars and get no long-press handler. After that it casts `e.NewElement` to `ListViewEx` again on each of the two lines that copy `VerticalScrollBarEnabled` and `HorizontalScrollBarEnabled`. The long-press lambda then captures `x` to call `OnLongClicked`. The repeated casts are redundant, and `x` says nothing about what it holds.

I'll rename `x` to `listView` and use it for the scrollbar assignments and inside the lambda. I'm not touching the `as` cast, the null check, or the unsubscribe of `_itemLongClick`. For a non-null `listView` the hard casts always succeed, so behaviour stays the same. The lambda still captures the same local, so each reused renderer holds the element it was built for. No other code should need changes. Existing behaviour tests should still pass: scrollbar flags copied from a `ListViewEx`, plain ListView ignored, and the long press checking the row and forwarding the "Instance" value.